The RSTP ring view can't build its ring data from the device types we now use. `DataRstp.From` and the neighbour walk only handle AccuraDevice clients. They need to work with DaldatorDevice instead. Until then, building the ring topology from a live connection fails because the clients aren't the expected type.

`DataRstp.From` currently casts the incoming `ModbusTcpClient` to `AccuraDevice` to call `GetRstpState` on the centre. It does the same in two places further down, each time it gets a neighbour's `device`, sometimes from `tcpClientInfo.Device`. Nothing catches the cast, so any client that isn't an `AccuraDevice` throws straight to the caller. The device type that provides `GetRstpState` for this code is probably `DaldatorDevice` now. If so, all three casts have to point at it, and so does the comment that says which type the cast requires.

I'm keeping the hard cast rather than switching to `as` with a null check. The existing comment says the exception is meant to reach the caller, and silently skipping a node would hide a broken topology. The rest stays the same: the centre's IP still comes from the live connection, and the dialled `ip` still overrides `tstate.IPAddress`. I still need to check that `DaldatorDevice` exposes `GetRstpState` with the same return type, and that whatever creates `tcpClientInfo.Device` actually produces `DaldatorDevice` instances. A test should confirm that `From` builds state for a `DaldatorDevice` centre and its neighbours, and that a client of the wrong type still throws.